The cron list grid's third column has a field and name of "ile". It reads like a typo, and it breaks the pattern of the sibling columns Date1 and Action1. The same kind of unclear naming is in the main form's code. The method that sends the start and end pings has an odd "xyz" prefix. The help menu handler keeps its help page address in a variable called urlGithub, although the page is not on GitHub. I want these names tidied so the code says what it means. Nothing the user sees, and no behaviour, should change.

Right now the designer builds the grid's third column as a DataGridViewTextBoxColumn named ile. It adds it to dataGridViewCron alongside Date1 and Action1 and gives it a "File" header, a minimum and normal width of 800, and a 256-character input limit. It is read-only and not resizable. Its Name property is also "ile". The likely cause is a clipped "File" when the column was first named in the designer. The main form has a similar issue. The method that sends pings is called xyzLogping, and it builds a request to a fixed address with the app version and a message. The help click handler stores the help page address in urlGithub, which does not describe what it holds.

I will rename the column field to File1 so it matches Date1 and Action1. The same name goes in the AddRange call, the designer comment, every property assignment, the field declaration and the Name string. I am changing the Name string too, not only the field. That matters if any code looks the column up by name, for example Columns["ile"]. Before I finish I need to search the whole project for "ile" used as a string or identifier. Any such use has to move to "File1", or it will fail when the program runs, not when it compiles. I will keep the header text, widths and other settings exactly as they are.

In the main form I will rename xyzLogping to LogPing and update both callers, the startup "Start" ping and the FormClosing "End" ping. I will rename urlGithub to urlHelp in the help handler, including where it is used in the status bar message. A test should check that the grid still shows three columns with a "File" header and fills its rows as before. It should also check that pings still go out at start and close, and that the help link still opens with the same status text.